Comments in the cue managers and the questionnaire script are full of checkmark emoji, and some are wrapped in markdown-style asterisks. In a source file these markers add nothing, make the comments harder to read and search, and look like leftover scratch notes. Plain comments with the same wording are wanted. Where a comment describes the code wrongly, it should be corrected at the same time. Runtime behaviour and log output must not change.

In ParticleCueManager the field declarations, Start and ApplyCueSettings carry comments prefixed with "✅", such as the ones on ParticleCue, gameTimer, the SetCueType("Particle") call and the note about using gameTimer.alpha without dividing by 255. The wording is useful. The prefix is not. I'm dropping the marker and keeping each comment's text as it is, so the explanations stay. The same cleanup runs through SphereCueManager and QuestionManager, where some comments also have "**" wrappers that I'm removing.

I'm leaving string literals alone on purpose. The "🎨 Applying particle transparency" Debug.Log and the similar one in SphereCueManager are runtime output, not comments. Changing them would alter console text that someone may be filtering on, and that falls outside a comment-only tidy. For the same reason I'm not touching the unchecked gameTimer access that the existing comment warns about. That is a behaviour question for a separate change.

While reading SphereCueManager I noticed the comment above AddOverlay says it stores the overlay in a dictionary. The dictionary write is actually the next statement, on overlayedMaterials. AddOverlay probably appends to the renderer's material list, so that comment gets reworded instead of just stripped. Since only comments change, there is nothing new for a test to cover. The check is that the project still compiles and a session logs the same messages as before.